The sales transaction screen's barcode scanning for pantry services no longer fits the rest of the app, which now uses the shared VendSysMobile domain model. The scan path still expects the old product type and the old transfer-type enum. Nothing turns a raw scanned barcode into a product, or tells the driver when a barcode is unknown. Scanning on a pantry sales invoice or sales order should add the product, one unit per scan. An unknown barcode should show a "product not found" message. The driver should be able to enter whole-number pantry values such as the par. Prices should round to cents.

Today the only scan handler in this part of SalesTransactionViewModel takes an already resolved `Product` and a package id. Nothing on the screen goes from the scanned string to that product, so the scanner has no clean entry point. The handler only acts when `InvTransfer.TransferTypeId` is `TransferTypeEnum.PantryRestock` or `PantryAdjustment` and `IsPantryService` is true. It adds the product with quantity 1 and calls `Rounding.RoundAwayFromZero(price)` with no digit count. The comment beside it expects 2.345 to become 2.35. The file also pulls in Plugin.ImageEdit, the old CustomClasses and Enums namespaces, the community toolkit and Xamarin.Forms.Internals. The other new view models (InvTransfer, InvoiceHistory, MicromarketInventory) use VendSysMobile.DomainModel and `TransferType` instead.

I'll add a string overload of `HandleBarcodeScanAsync`. It looks the barcode up with `dal.GetProductBarcode`. If that returns null, it shows `Strings.ProductNotFound` under `Strings.Error` and returns, leaving the invoice untouched. Otherwise it passes the `ProductBarcodeModel` and its own `ProductPackageId` to the existing handler, which now takes `ProductBarcodeModel` instead of `Product`. Putting the lookup here, rather than in each caller, means the not-found message and the exception handling through `HandleExceptionAsync` live in one place. The two overloads differ in parameter count, so the two-argument call from the string version resolves to the model version and does not recurse.

The type check moves to `TransferType.SalesInvoice` and `TransferType.SalesOrder`, still gated by `IsPantryService`. InvoiceHistoryViewModel already starts pantry-style work as sales invoices or orders, so I read these as the transfer types a pantry visit now uses. The summary comment above the handler still says "pantry restock or adjustment" and probably needs to be reworded so it describes the new condition. I'll pass 2 explicitly to `RoundAwayFromZero` so the two-decimal rounding the comment describes is stated and no longer depends on a default.

For the par and similar values I'll add `GetPantryProductValueAsync`. It prompts through `_msgBoxService.ShowNoteViewAsync` with a "product: value name" title and a default text. It returns the integer, or null when the driver cancels or types something that is not a whole number. That lets the caller tell "no answer" apart from zero. Dropping the old usings may break other parts of this partial class that still use the toolkit, ImageEdit or the Internals extensions, so I need to check those files and switch them to the domain model too.

Tests should cover these cases:
- A scanned barcode with no match shows the not-found message and adds no line.
- A known barcode on a pantry sales invoice or sales order adds exactly one unit, with its own package id.
- Any other transfer type, or a non-pantry service, leaves the invoice unchanged.
- A price of 2.345 is passed on rounded as 2.35.
- The value prompt returns null for non-numeric text and for cancel, and the number for "5".